Cancelling an item from an open sale goes wrong. The item number typed in the cancel dialog does not pick the item the cashier sees, and after a removal the remaining items are renumbered in reverse order. Cancelled items should go cleanly, with the oldest item staying number 1.

RemItem takes an index into `itens`, which is kept newest first by the final `OrderByDescending` on `numero`. After removing, the loop sets `numero = i + 1` in list order. That gives the newest item 1, so the descending sort then reverses the list. Every removal flips the numbering and the order. The same loop also reuses `item` as its loop variable. So the method hands back the last renumbered item, not the one it removed, and the caller that deletes it from the database would delete the wrong row. I will assign `numero = Count - i` directly on the list element. Then the oldest item stays 1, the sort keeps the current order, and `item` still holds the removed entry. I will also document that the method returns that item, or null.

The cancel dialog returns a 1-based number but was used as `numero - 1`. On a newest-first list item n is at index `c - n`, so the caller must compute that index and pass it on. An index at or past the count still removes nothing. Removing the only item leaves the loop with no work to do. A test should take a sale of three items and remove item 2. It should then check three things: the returned item is item 2, the others are numbered 2 and 1 with the oldest as 1, and a second removal keeps the same order.